The photo snapshot state still registers and deregisters its Android back-button handler through the static ApplicationBackHandler. The other UI states are moving to the service-located instance. This state should follow the same path so that back handling comes from one place and the screens do not diverge.

Right now State_PhotoSnapshot calls the static ApplicationBackHandler. OnEnter calls RegisterBackDelegate with the panel's gameObject, OnClosePressed and the flag true. OnExit calls DeregisterBackDelegate for the same gameObject. Many sibling states, such as State_PhotoViewer, State_MiniTravel, State_ShopFrontend and State_TravelOpen, are switching these calls to Services.ApplicationBackHandler. If this state stays on the static path, it probably ends up bound to a different handler from the rest of the UI, and back presses on the snapshot popup could fall through or stay registered after exit.

This is a mechanical change. I route both calls through Services.ApplicationBackHandler and keep the same arguments, including the true flag, so the registration behaves the same and only the instance changes. State_TravelOpen needs a using alias so it can still name the delegate type. This file only passes a method group, so it probably needs no alias, but it is worth checking that it compiles. A test should confirm that entering the state registers the back delegate with the service instance, that back closes the popup, and that exit removes the registration.